The context palette for a text code variable should show palette elements that are already loaded, and reading its contents should not load them on the spot. Dropping an item from that palette should still create and connect the element correctly, using the shared helper's terminal choice.

Today the palette-elements getter returns empty when the view model has no variable. Otherwise it calls ContextPaletteContentProviderHelper.GetContextPaletteElements with the element view model and the variable's DataType. Doing that inside a property getter probably forces the palette content to load while the UI reads the property. I want to switch to GetContextPaletteElementsIfAlreadyLoaded, which returns only what is ready. I discard its out value here. The edge case is the first open, when nothing is loaded yet and the list comes back empty. I still need to check that something else refreshes the palette once loading finishes, because this provider does not act on that flag.

DropElementAsync currently passes TypeDistanceBasedTerminalSelector.SelectTerminal into CreateElementFromContextPaletteAsync. The helper probably chooses the terminal itself now, so I drop that argument. Any other callers of that helper need the same fix. A test should check two things. The palette returns already-loaded elements without forcing a load. A drop still creates the element at the given position, joined to a fitting terminal, and reports true.